The spider does not turn cleanly to face one way or the other when it changes direction, and when it hits the player the knockback does not reliably push the player straight back. The spider should face exactly 0 or 180 degrees of yaw, and a hit should knock the player backward without spinning it.

Right now, when `MudarDirecao` flips, the code writes 0 or 180 straight into `rot.y`. `rot` is a quaternion, so that y is a raw component, not an angle. Writing 180 into it does not give a 180-degree yaw. Once Unity normalises the result, the spider ends up at some heading that depends on the other components. I want to build the rotation from Euler angles instead, either `Quaternion.Euler(0,0,0)` or `Quaternion.Euler(0,180,0)`. That makes the facing exact and drops any leftover pitch or roll.

The knockback relies on this. It sets the player's yaw to its own yaw minus the spider's yaw times 180. With the spider at exactly 0 or 180, that product is a whole number of turns, so the player keeps its heading. `forward*-5` then pushes it back, and `up*1.5f` lifts it. The existing comment claims the player is turned first, which is wrong, so I'll correct it.

One risk remains. If `eulerAngles.y` comes back as something like 179.99, multiplying by 180 turns that small error into a visible spin. A test should check three things. The spider's yaw is 0 or 180 in both directions. A hit leaves the player's heading unchanged. The hit still sets `stun` and takes one from `vida`.